Loading player data reads whatever the save files in the persistent data folder contain, and the player can edit or replace those files. Loading should rebuild only the data the game actually saves: the main data bank, currency, login and deck banks, and the plain values inside them. A file containing anything else should be rejected instead of being turned into objects. Separately, if saving or loading fails partway through, the file is left open. It should be released on every path, so a failed load doesn't block the next save.

Each bank in DataFactoryManager (the general DataBank, CurrencyDataBank, LoginDataBank and DeckDataBank) follows the same pattern. Saving creates a BinaryFormatter, opens the file with File.Create, serializes and calls file.Close(). Loading checks File.Exists, opens with File.Open, deserializes and casts to the bank type. Two things go wrong. First, the formatter is given no restriction, so it builds whatever types the stream names before the cast ever runs. Since these files live under Application.persistentDataPath, the player can write them, and a hand-edited file can make the game instantiate types it never meant to store. Second, Close() is only reached when Serialize or Deserialize returns normally. A throw leaves the handle open until the finalizer runs, and on some platforms that blocks the next File.Create on the same path.

The fix for the handles is simple. I will make every FileStream a using declaration. I'm keeping the explicit Close() calls because disposing a stream that is already closed is harmless, and that keeps the edit small. A using declaration needs C# 8, so I still need to confirm the project's Unity version compiles it. If it doesn't, a using block works just as well.

To restrict the types, the code already points to the hook: BinaryFormatter accepts a SerializationBinder. I'll add a private nested binder and attach it only to the four loading formatters, since saving writes our own objects and needs no filter. BindToType resolves the name through Type.GetType(typeName + ", " + assemblyName). It returns the type only if it passes an allow check; otherwise it throws SerializationException. The check allows primitives, string and DateTime, plus an explicit list: DataBank, CurrencyDataBank, CurrencyAmount, CurrencyName, LoginDataBank, LoginDataBank.LoginType, DeckDataBank and Deck. It also allows arrays and List<> of allowed element types, by recursing on the element or generic argument. I'm not checking the type's serializable flag instead, because that would still let through any serializable type from any loaded assembly.

Edge cases. List<T> is written with its internal T[] and ints, and the recursion covers both the generic list and the array. An unresolvable name, for example after a type is renamed, makes Type.GetType return null, and that also throws. That means old saves from before a rename will fail to load, the same as they would now. The explicit list is the fragile part. If any bank or Deck holds a field of some other type, such as a Dictionary, another nested class or an enum not in the list, every load of that file will throw. So before finishing I need to read each bank's fields, and Deck's, and confirm the list is complete. Whoever adds a field later must also update the list.

I also need to look at how callers of the load methods handle exceptions. Deserialize could already throw on a corrupt file, but now a tampered file throws SerializationException on purpose. If nothing catches it, startup would break rather than fall back to a fresh bank. That may need a catch in the callers.

Tests should cover three things. Each of the four banks should save and load and come back equal, which pins down that the allow list covers every type they actually contain. A file serialized from an unrelated serializable type should make loading throw SerializationException and leave the in-memory bank unchanged. A truncated file should throw and still leave the path free for an immediate save, which checks the handle fix.